The effect manager refers to enemy weapon and AI attack type members that no longer match the current enums, so it fails to build and pistol-armed enemies get the wrong effects. Pistol enemies should get the pistol muzzle flash and be treated like rifle and gatling shooters in the damage-effect check.

Right now the muzzle-effect lookup picks "Effect_Muzzle_Pistol" only when WeaponType is EnemyWeaponType.P226. The attack-type check near TmpDamage <= 0 groups AIAttackType.BasicType with Rifle and Gatling. Judging by the neighbouring code, the enums probably call the handgun EnemyWeaponType.Colt and AIAttackType.Pistol now. MuzzleAI uses Colt for the pistol casing, AISoldier puts Pistol next to Rifle and Gatling, and AITeamSoldier puts it next to Rifle. So these two comparisons point at stale names. I'll switch them to Colt and Pistol and keep the string keys and the Rifle and Gatling conditions as they are. I won't add aliases or extra enum members, because that would leave two names for one weapon.

Other files have already had the same cleanup, replacing stale names such as RunawayType, MyTeamCategory.Leader and BulletType.AIToPlayer. I still need to check whether any other spot in this file uses P226 or BasicType. A test should confirm two things. First, a Colt-armed enemy spawns the pistol muzzle effect, and MP40 and AK47 still get the rifle one. Second, a Pistol-type AI shot with zero damage takes the same branch as Rifle and Gatling.